The region labels in the ELF-to-IEEE-695 type conversion code carry stale step-numbering prefixes such as "C1_STEP3", "C1-Ste1.4", "C1_STE2" and "ASAP2_Prep1_". The numbering no longer reads as a coherent sequence, and it means nothing to anyone opening the file now. One label, "AllTypeions", is also misspelled. I'd like these region names cleaned up so each one simply describes what its block does. That makes the outline view and code folding readable and keeps new contributors from hunting for a step scheme that doesn't exist. Behaviour must stay exactly the same.

The code in question walks the DWARF debugging entries and maps each one onto an Ieee695 type. It switches on the die's tag for base, array, struct/union, enumeration, typedef and const/volatile types, plus a case for DW_TAG_TI_FARTYPE and DW_TAG_TI_NEARTYPE. After that it handles bit-field types, starting from maxTypeIndex of 0x64 and working over a copy of TempTypes. Before the switch, a separate block matches ElfVariableInfo entries in variableList against Ieee695.Variable. Every one of these blocks is wrapped in a #region whose label begins with a tag like "C1_STEP3-", "C1-Ste1--", "C1-Ste1.1-" or "C1_STE2--".

Those prefixes are the problem. Inside the switch the sub-step numbers run 1.1, 1.3, 1.4, 1.5, 1.6, 1.7, 1.9, so there are gaps at 1.2 and 1.8. The variable-matching block is labelled step 3, yet it comes before step 1 in the file. The spelling of "step" also changes from label to label. Anyone reading the outline would assume there is a numbered design document behind this, and there probably isn't one any more. The region that introduces the conversion helpers is called "ASAP2_Prep1_-AllTypeions", which is both cryptic and misspelled.

I will keep the descriptive part of each label and drop only the numbering prefix. For example, "[C1-Ste1.5-DW_TAG_enumeration_type-枚举类型]" becomes "[DW_TAG_enumeration_type-枚举类型]". The Chinese descriptions, the brackets and the DW_TAG names all stay, because they are the useful part. The last region becomes "[AllTypeConversions]", which matches its job: the summary under it says it converts base-type elf entries and stores them in the Types list. I considered renumbering the steps consistently instead. That would still leave a scheme that goes stale the next time a case is added, and the DW_TAG names already identify each branch clearly.

The important edge case is that #region and #endregion are preprocessor directives and their labels are free text. Changing the text cannot affect compilation as long as every #region line stays a #region line and the pairing with #endregion is untouched. I am editing only the text after the directive, so the nesting inside the switch stays as it is. That includes the odd indentation of the regions placed before case labels. I also have to make sure I don't accidentally touch nearby comments, such as the notes about const and volatile types.

Nothing outside this file refers to region names, since they have no meaning at runtime. No callers, tests or build settings need to change. It's probably still worth grepping the project for the old prefixes like "C1_" or "ASAP2_Prep" to see whether other files use the same convention and should be cleaned up for consistency. That is optional, though, and not part of this edit.

There is nothing behavioural for a test to check. The real check is that the project still builds with balanced region directives and that existing conversion output, from TempTypes and the variable list, stays the same. Running whatever tests already cover the ELF-to-IEEE conversion before and after the edit, and comparing the results, is enough.